Road stakeout has no test checking that a station typed into the station dialog is the station actually staked. A test is needed that selects a road, enters a station, and confirms the displayed station, forward/back and left/right values match the centre line there.

The existing tests in this class drive the app through named steps and check screen values with StakedShows. None of them types a station and then checks that stakeout targets it. The GNSS road tests already build road R1 with GnssStakeoutRoadTests.MakeRoad. It runs due north along E 513700, so station 100 sits on the centre line at N 5772200. I can reuse that road instead of defining new geometry. This also keeps the expected numbers tied to one known road.

The test starts in a job and builds the road. It then opens road stakeout from the grid and picks the first row of RoadTable. It types "100" into stakeout_station_text with TypeStation and taps start. It should show station 0+100.0000m, forward 20.5471m and left/right 0.0000m. The zero offset shows the centre line is targeted. The 20.5471m distance shows station 100 is staked, not the start of the road. The comment's leading indent is off and should be aligned with the rest.